The vehicle control script's update logic is hard to follow because many local variables have names that say nothing about what they hold: `dead111`, `adfdf`, `centerx`/`centerxx`, `atomix`, `bazsa` and `steer2`. Anyone tracing the death sequence, the camera hand-off or the power-up effects has to read every line to work out what each temporary is. I'd like these locals renamed so each name describes its role (the fire effect, the camera pivot, the turbo/shield/trident effect, per-wheel steer values). The game must behave exactly as it does now.

The update code works, but its locals are opaque. The front-wheel block computes `steer` and `steer2` for the left and right meshes, yet only the suffix hints which wheel is which. The death handling spawns a `firedead` instance into `dead111`, nudges its local position through a `Vector3` called `adfdf`, and creates a camera pivot from `centerforcam` called `centerx` in one branch and `centerxx` in the other. The power-up blocks store spawned effects in `atomix` (used for both turbo and shield) and `bazsa` (trident). What these names were meant to convey is unclear, and that slows down every reader.

I'm keeping this to a rename of locals only. I'll leave public fields like `firedead`, `centerforcam`, `pajzs`, `pajzsomhelye`, `turbohova` and `kamera1` alone. They are probably wired up in the inspector or referenced from elsewhere, and renaming them would risk losing serialized references, which needs a separate look. Locals carry no such risk. The new names are `steerFL`/`steerFR`, `deadFire`, `localPosition`, `camCenter`, `turboEffect`, `shieldEffect` and `tridentEffect`, each matching what the object actually is.

Scoping needs a check. `deadFire` is declared once before both death branches, so both branches keep assigning the same outer variable, as `dead111` did. `localPosition` and `camCenter` are declared inside each branch separately. The old code already declared `adfdf` in both, so the branches are distinct blocks and reusing one name in each is legal. Using `camCenter` in both branches also removes the artificial `centerx`/`centerxx` split. The name `localPosition` does not clash with anything on the class, since that property lives on `Transform` and is always reached through `deadFire.transform` here. The turbo and shield blocks each declared their own `atomix`, so giving them different names changes nothing about scope.

The string names assigned to spawned objects must stay byte-for-byte: "playerturbo", "playerpajzs" and "playervilla". The comment says `resetpowerups` finds effects by these names. The tag lookup for "playerturbo" stays too. Only the C# identifiers change.

Several existing behaviours stay exactly as they are, and I won't touch them in this change. The comment notes that speed is never negative, so the `currentSpeed < 0` death branch probably never runs. The fire effect is only destroyed when health exceeds 10 in the same step it was created, because the variable is a local reset to null each update. The comment describing that reset names `dead111`, so I'll update it to say `deadFire` and keep it accurate.

For verification, the script should compile cleanly with no new warnings about shadowed or duplicate locals. In play, the front wheels should still steer visually. On death, the fire effect should appear one unit above the car and parented to it, and the camera's `SmoothFollow` should be disabled, with the camera reparented under a pivot two units up. Picking up each power-up should still spawn a child effect with the same name, so later cleanup still finds it.